The boleto screen of payment administration builds its contract lookups with long, partly qualified type names. That clutters the code and differs from how the rest of the refactored payment-administration UI refers to these types. It should read cleanly and behave exactly as before.

In PrepararListaDeSelecaoDeContrato the two lookup parameters, one keyed on "Codigo" and one on "Descricao", are built as UI.Pagamentos.Contratos.ListaDeSelecaoParametroContratoDePagamento. That path only resolves because the enclosing namespace sits under MeldeVel.UI. I want the plain type name. The neighbouring payment-administration code is being reorganised into partial classes and shared extensions, and this file should match that style. The two CriarListaDeSelecaoPara calls on codigoDoContratoEdit and nomeDoContratoEdit, with their callbacks, stay as they are.

Dropping the qualifier needs MeldeVel.UI.Pagamentos.Contratos in scope. So I still have to check this file's using directives and add one if it is missing. I also need to confirm that no other imported namespace declares a type with the same name, since that would make the short name ambiguous. This is a purely textual change, so the real test is that it compiles. After that, choosing a contract from either the code field or the name field should still fill both, as before.